Three defects in the JTAG flash programming code for the LANDARA adapter need fixing. When device initialisation fails, the adapter connection is left open and only the stored handle is cleared. When the programming-start step fails, programming carries on anyway. In the programming-enable sequence, the second data write resends the previous bytes instead of the intended ones. The wanted behaviour is that failures release the adapter and stop early, and that the enable sequence sends the correct data.

In the initialisation failure branch, the code sets this.ftHandle to IntPtr.Zero and returns it, but never closes the adapter. The handle is lost while the device stays open, which probably blocks a later reopen. The fix is to call JTAG_Close(ftHandle) before clearing the field. I keep the zero-handle return so that callers which check for zero still queue nothing. In the flash write routine, ProgBegin's status is assigned and then overwritten by JTAG_ClearDeviceCmdSequence. A failed ProgBegin goes unnoticed and the routine carries on. I add the same check-and-return pattern the neighbouring calls already use: CheckError, then return ftStatus. That keeps the error handling uniform instead of inventing a new mechanism.

The enable sequence fills WriteDataBuffer[3] and [2] with 0x33 and 0x00. The following JTAG_AddDeviceWriteCmd sends 2 bytes starting at index 0, so it sends 0x00, 0x23 a second time. The existing comment already flags this. I write 0x00 to [0] and 0x33 to [1] instead, and drop the comment. I could have passed an offset, but the call takes the buffer from the start, so overwriting is simpler. A test should check three things: a failed init calls close and returns zero, a non-zero ProgBegin status aborts before any sequence is cleared, and the second queued write carries 0x00, 0x33.